When the launcher builds the main menu scene, it creates only a few bare managers. There is no visible screen: no options, no new-game or load panels, no settings, no event system to take clicks, and no configured map search or tile services. A player, or a test driving the device's input lines, cannot start a game from the menu. The menu scene should come up complete and usable, the way the real scene does, so every way into a game works.

Today BuildMainMenu creates the LocalizationManager, a GameSettingsManager object holding only GameSettingsManager, the MainMenuInitializer and MapInitializer, and a SceneLoader carrying Host and Client with its address lookup set. Nothing draws the menu. Nothing receives input. Nothing the load panel needs is there either: LoadGamePanel writes the chosen save into ConfigurationCollector.Instance, so that collector has to exist. I add it, and I put SettingsManager on the settings object, since the settings panel probably needs it beside GameSettingsManager. I also add an EventSystem with StandaloneInputModuleWithFocusGO so clicks and typing reach the UI.

The new-area flow searches places and shows map tiles through OpenStreetMapDataDownloader. Its _searchUrl and _tilesUrl are private static fields. I set them by reflection from Services, which lets tests point them at a local map server through MapServicesPort. That matches how SetGameField already wires private fields, and it avoids changing the game's downloader. The loop depends on the field names following the _{service}Url pattern, and that still needs checking. The screen itself lives in a separate BuildMainMenuScreen, which takes the Client and Host from the scene loader because the loading screen and workshop panel need them. Tests should pin down that each path (a prepared or user map in sandbox or story mode, loading a save, and the new-area boundary checks) reaches the game scene, and that an area outside Poland is refused.